The player's falling is faked: while a jump is in progress the controller subtracts its own Gravity value from the vertical velocity every frame, so nothing else in the scene behaves as if gravity exists. Falling should be driven by the physics engine's gravity instead. Once that is true, the generated test scene must still behave. Fire, bullets, energy balls and enemy shots should keep travelling in a straight line rather than dropping. The Dragon should stand on the ground at a stable height, and the enemy tests should still pass.

Today the Controller keeps a public Gravity of 30 and, while IsJump is set and the player is not on real ground, lowers rgb.velocity.y by Gravity times deltaTime each frame. On landing it zeroes the velocity and plays Idle. Every other Rigidbody2D built by the Scenes builder (fire, the Dan bullet, the big blue ball, the enemy shot and the dragon) is created with default settings, apart from the dragon's FreezeRotation constraint. They only stay put or fly straight because physics gravity currently has no visible effect on them. I'm dropping the hand-rolled gravity so the engine handles falling. The landing check stays, but it only clears IsJump and plays Idle.

With gravity real, each default Rigidbody2D starts falling. Fire and the three projectile prefabs are moved by their own scripts (Fire, Bullet, Bullet4) and are meant to move horizontally. So in the builder I set gravityScale to 0 on each of them at the point where the body is added. I could make them kinematic instead, but that probably changes how their triggers and collisions behave, and that would need checking. Zero gravity scale changes only the one thing that is now wrong. The player, and anything else that should fall, keeps the default scale.

The Dragon is different: it should fall and rest on the ground. It is spawned at y 1.5 with a box 1.5 tall. Under gravity it would probably drop and settle near 0.75, half its height above the floor. I'll spawn it at 0.75 directly, so it starts at rest and doesn't land with a bounce while the tests are sampling it. Its FreezeRotation constraint stays as is.

The EnemyTests check on the dragon's resting y has to change from 1.5 to 0.75. Under physics it will settle within solver tolerance, not exactly, so the comparison should allow two decimal places. The later checks still need to hold: the dragon rises above 3, then freezes fully. I should also confirm that the player's jump and landing tests pass now that the engine's gravity replaces the old constant.